Several shared helpers and enums have moved out of the Common namespace into the root TELRIVIA.MLV5 namespace, and the font data panel in the design UI no longer builds against them. It still refers to the string helper and to the font-type-setting type by their old Common-qualified names. The panel must build again against the new layout and keep its current font behaviour: an empty Windows, GDI or printer font name is still ignored, and a font that cannot be matched still leaves the text's font unchanged. This matters because the designer cannot ship until every project compiles.

The panel guards the Windows, GDI and printer font-name setters with TELRIVIA.MLV5.Common.LibString.IsEmpty. Only a non-empty name leads to lookups such as WindowsFontGDIFontData.IsInstallFontData or the cast of TargetData.FontTypeSettings to PrinterFontSettings. UpdateWindowsFont and UpdateWindowsFontGDI each begin by reading oUpdateText.FontTypeSettings into a local declared as TELRIVIA.MLV5.Common.Design.Data.FontTypeSetting. After that they look up a typeface, or enumerate a face with DEFAULT_CHARSET. If nothing matches, the text keeps its current font.

The need comes from a namespace reorganization happening across the project. LibString now lives directly under TELRIVIA.MLV5. The same move is being made elsewhere for EnumFileType and EnumExistsResult. In other views, references to Design.Manager must be spelled MLDesign.Design.Manager to stay unambiguous. The fully qualified Common.LibString references in this file therefore no longer resolve. The FontTypeSetting name under Common.Design.Data probably has the same problem, or at least does not match what FontTypeSettings now returns. So I switch the three IsEmpty calls to TELRIVIA.MLV5.LibString.

For the FontTypeSettings local in the two update methods, I type it as object instead of chasing the new home of that type. That keeps these methods independent of where the base type ends up. It only works if every later use of oFontTypeSetting in both methods already casts it or tests its type, the way the printer setter does with "as PrinterFontSettings". I still need to walk through the rest of each method to confirm that. Any member access straight on the base type would stop compiling and would need an explicit cast. I could have added a using alias or left a forwarding LibString in Common. But the other files move call sites to the new names directly, and a forwarder would keep the old namespace alive with no clear end.

Edge cases are about behaviour that must not drift. The comments say an empty name is stored in the field but applied nowhere and not notified. That only holds if the relocated IsEmpty treats null and empty exactly as the old one did. I still need to check whether it also treats whitespace the same way. A mixed bold or italic state still resolves to false before the typeface lookup. A null TypeFaceItem, or a GDI face not found, must still leave the text untouched. Typing the local as object does not affect null checks or "as" casts, so those paths should behave the same.

Tests should pin down that setting an empty Windows, GDI or printer font name changes nothing on the target and raises no notification. They should also check that a valid name still reaches UpdateWindowsFont or UpdateWindowsFontGDI and updates the text's font settings. Finally, an unknown family should leave the existing font in place. A full solution build is itself the main check, because the remaining Common-qualified references in files not yet touched will show up as errors.